The purchase transaction forms decide their behaviour by comparing the transaction group against bare numbers: 3 for purchases, 31 for purchase returns, 32 for purchase orders and 34 for supplier orders. Nothing in the code says what these numbers mean, so readers rely on nearby comments or memory. It is easy to test the wrong group, or to miss a check when the groups are reviewed. The checks should name the group they refer to, so the validation and calculation rules are readable and safe to change. Behaviour must stay exactly the same.

The save-validation code tests `_KelompokTrans` against literals in several places. It requires the purchase and payable accounts only when the group is 3 or 31, and the comment there has to explain that 3 means purchases and 31 means returns. It runs the cash or credit check when the group is 31. In the expiry-date branch under `MFitur._UseExDate`, it takes one path for 31 and another for 3. The stock-before-save check applies when the group is 31. The serial-number loop skips rows when the group is 32 and has extra handling when the group is 3. The neighbouring form code uses the same literals for discount and total calculations, where 3/31 work on QTY and 32/34 work on QTYORDER. It also uses them for the form title, the payable-account switch and journal posting. The root problem is that the meaning of each number lives only in comments.

I will replace every comparison with named constants: `KelTrans.Pembelian`, `KelTrans.ReturPembelian`, `KelTrans.OrderPembelian` and `KelTrans.OrderSupplier`. I could convert `_KelompokTrans` to an enum instead. That would force changes to the field type and to every caller that passes or stores the group as a number. The form setup code also has a switch with `case 32:` and `case 34:`, and those labels would stop compiling against an enum. Integer-valued named constants keep `_KelompokTrans` as it is and leave those labels valid. They only change how each comparison reads. This is probably the lower-risk route across all the affected files. The switch labels still use literals, and they may be worth a later look.

The main concern is preserving values exactly. Each constant must equal the number it replaces, and every site must map to the right name. Getting 31 right matters most, because it selects returns in the expiry, cash and stock checks. So does 32 in the serial skip. I will go through each file making the same substitution so the groups stay consistent. Several other files change in the same way.

Tests should pin down that behaviour is unchanged for each group. Groups 3 and 31 must still demand posting accounts. Only 31 runs the cash/credit and stock-before-save checks. Group 32 bypasses serial validation. The expiry-date rules still differ between 3 and 31. Group 32/34 totals still use QTYORDER.